The tag-based PDF analysis writes its table output (table number, start and end markers with the title, and the key = value pairs) to the console, so the text it returns to callers leaves all of that out. The returned text should contain the table output so callers can actually use it.

In the tag-based analyzer, the loop over `result.Tables` builds the whole table section with `Console.WriteLine`. That covers the "Table N" line, "INIZIO TABELLA:" with the title taken from cell (0,0), each pair from columns 1 and 3, and "FINE TABELLA:". Meanwhile the method returns `sb`, so callers get none of the table text. I could capture console output in callers, but the method already owns a StringBuilder it returns. So each of these writes becomes `sb.AppendLine`, with the text and order unchanged.

The test should lock in the exact line sequence for two tables. The first table has its title in (0,0) and pairs in columns 1 and 3, and column 2 is empty. Its header row yields "Campo = Valore" alongside "Nome = Mario". The second table has only two columns. It should produce start and end markers with no pairs, which probably relies on the key/value cell lookup skipping a missing column 3; I should check that condition. The fallback title used when cell (0,0) is missing is not covered by this test.